Exporting one product to Square by hand is broken. The single-product export path still uses the service's older names for the run result, the log source and the catalog push routine, and it calls an access check and a locked-run helper that the service no longer provides. The wanted outcome is that a manual export of one product works again in the same way as a manual sync. It should refuse to run without a tested connection, wait for or report a busy run, log any failure, and report processed, succeeded, failed and skipped counts.

Right now `ExecuteSingleProductManualExportAsync` takes a `SquareSyncRunResult`, logs under `SquareSyncSourceTypes.ManualProductExport`, and pushes the product through `ExportProductsCoreAsync` using positional arguments. The rest of the service now uses `SquareRunResult` and `SquareLogType`. The push routine is now `PushCatalogAsync`, which the initial-sync batch already calls with named `settings`, `findBySku`, `countNopSku`, `result` and `idempotencyScope` arguments. The method also calls `ValidateRequiredSyncAccess` and `ExecuteLockedRunPassAsync`, and I need both to exist on the partial class. So I'm moving this method onto the current types and routine, and I'm providing those two helpers next to it.

For the access check I'm keeping it small. If `HasConnection(settings)` is false, it throws a `SquareSyncException` saying the token and location are missing or the connection hasn't been tested. It runs before any lock is taken, so a missing connection never blocks a real run. I could have routed the single export through `RunManualAsync`, but that helper supplies its own settings to the pass, and this export needs to run with the settings it was given. It also has to collect the `ExportCounters` list itself. So the locked-pass helper mirrors `RunManualAsync`. It applies the same pre-run check, and a reported problem goes into `Errors` as a localized message. It waits on the run semaphore for `SquarePOSSyncDefaults.ManualRunWait` and returns with `IsBusy` set on timeout. It sets the running flag, runs the pass, and clears the flag and releases the semaphore in a `finally`. The semaphore field is `a` and the flag is `c`. Those names are unclear, but they're the fields the existing lock uses, so I'm reusing them rather than adding a second lock.

On failure, the message goes into `result.Errors` and to `_logService` under the given source, with the `Details` from a `SquareSyncException` when there is one. Any other exception also goes to `_logger` with the stack, because it's unexpected. After the lock is released, every collected counter is folded into the result. Processed, failed and skipped are summed directly, and succeeded is created plus linked, matching how the initial-sync batch sums its counters.

Some edge cases. A missing or deleted product returns early from the pass, so the result has no errors and zero counts. If the push throws partway through, nothing is added to the list, so the error is reported but the counters stay at zero. A `runResult` passed in by the caller is filled in, and if none is passed a new one is created. I'm logging under `SquareLogType.InitialSync` because the old manual-export source no longer exists. Probably a dedicated log type would be better later, and the logs page should be checked to see how these entries appear.

Tests should pin down these cases. Missing connection data throws before any lock is taken. A held lock gives `IsBusy` and the pass never runs. A missing or deleted product gives zero counts and no errors. A successful push adds created plus linked to `Succeeded`. A `SquareSyncException` is logged with its details under the source, while any other exception also reaches `_logger`. In every case the lock is released afterwards. Any callers of the old signature, such as the product-page export action, still need checking to confirm they now pass `SquareRunResult`.